The helpers in the battle test class are private to that class. These are the helpers that find the running battle and its monsters, hold a finger on a battle button, and play a fight the way a player would. Other test classes in the same test project cannot use them. A new test that has to get through a battle as part of a longer flow, such as a tutorial or story run, would have to copy this logic. The helpers should be reachable from the rest of the test project.

Right now `Battle()`, `Monsters()`, `Finger(name, dt)` and `Fight(until, seconds)` in `BattleTests` are declared plain `static`, so they are private. `Fight` carries the real know-how. It maps ring positions to slots modulo 8, turns toward the lane of the nearest monster with `BtnRotateRight` or `BtnRotateLeft`, and rotates an empty girl to the reload slot. Copying that into another class would give two copies that drift apart. The other test class I am touching has the same need. Its `Story()`, `NewPlayerAtHome`, `Restart`, `Read` and `Bubble` are being opened up in the same way, so a longer scenario can chain a first start, the story and a battle.

I make these members `internal static` rather than `public`. That keeps them inside the test assembly, which is all the callers need, and leaves the classes' public surface alone. Moving them into a separate shared helper class would be a bigger change for no gain at this point. `held` stays private: it is only the state of `Finger`'s touch, and nothing outside should write to it. Behaviour is unchanged, so the existing battle tests should pass as they are. The real check is whichever new scenario calls `Fight` across classes and still gets through the battle.